The test that checks importing settings on a system whose numbers use a decimal point does not actually exercise that case. The invariant culture it sets never reaches the code that does the import. The test should run the import under invariant culture, so the expected price and confirmation message are verified on the real path.

Right now the test saves Thread.CurrentThread.CurrentCulture, sets it to InvariantCulture, runs Okna.Wykonaj around a click on "Pobierz ustawienia", then restores the saved culture. That only changes the test's own thread. Okna.Wykonaj probably runs the click and collects the message boxes on another thread, and that thread keeps the machine's default culture. So the parsing of decimal values during import probably never sees the invariant culture. I still need to look at Okna.Wykonaj to confirm.

Setting CultureInfo.DefaultThreadCurrentCulture to InvariantCulture makes newly created threads pick it up. Afterwards I reset it to null rather than to a saved value, because null means "use the system default". One caveat is that threads which already exist keep their culture, so this relies on Wykonaj starting a fresh thread. The assertions stay as they are: the confirmation message, and CENA_SP_B_1 equal to 8.5. A reset placed in a finally block would be more robust if the call throws.